In the class list dialog, classes already linked to the object come up unticked, even though they are linked and cannot be unticked. The list should show every linked class ticked when it opens, keep those ticks fixed, and still block all changes for users without manage rights.

The load routine sets oDtClasses to the query result and then adds each row with chkClasses.Items.Add(name, Linked(oRow)). Adding an item with a true check state probably raises ItemCheck. At that moment oDtClasses is already set, so chkClasses_ItemCheck treats the linked row as protected and resets NewValue to CurrentValue, which is still unticked. When bManage is false, it does the same to every row. That is why linked classes come up empty. The handler already skips everything while oDtClasses is null, so I only need to fill the list from oDs.Tables[0] directly and assign oDtClasses afterwards. A separate loading flag would do the same job, but the existing null check already marks the loading phase, so I am adding a comment there to say so.

The handler's indexing stays valid because e.Index still maps onto rows in the same order as the items. I don't expect the list to be loaded twice, but that is worth a quick check. The test should open the dialog for an object with two linked classes and try to untick item 0. It should then assert that Approval and Dimensions are the ticked items, which pins both the initial ticks and the lock.